Picking up the second photo ("foto2") counts as a first-photo pickup, so the HUD shows photo one's texture and animation instead of photo two's. Each photo should display its own texture and animation for four seconds when picked up, leaving the other photo hidden.

Right now collisionsFoto2's OnControllerColliderHit, on hitting an object named "foto2", bumps coger_foto1.cantidad_Foto. The first-photo pickup uses that same counter, so the second photo ends up driving coger_foto1's display. The sound and the Destroy of the hit object are fine. The fix is to raise coger_foto2.cantidad_Foto, the counter coger_foto2 reads. I'd rather point at the right counter than make the two HUD components share state, since each one owns its own texture and animation name.

I should probably check that coger_foto2 actually exposes cantidad_Foto and responds to it the way coger_foto1 does. A test should pin down the full sequence. A foto2 hit logs only the sound and the destroy, and then enables only photo2 with hud2's texture and the "ver2" animation while photo1 stays disabled. A few frames later photo2 turns off again. A later foto1 hit then shows photo1 without re-enabling photo2.